When a level is played from the map (level info, then the team picker, then the battle, then the results) the game code indexes stat rows that are never filled in on the troop card, the inventory row and the summon. Objects that the harness wires in later also bring their own lists, and those lists stay empty. The fight path breaks, or code throws where it expects four stat rows. Every list the code indexes should be filled wherever it sits, including inside wired-in parts, so the full map-to-results flow runs without exceptions.

The setup walks the scene and the prefabs once. For each component type in Lists it calls FillLists on every owner found with GetComponentsInChildren, including inactive ones. For each TabBars entry it builds tabs, but only when the "I" array is null or empty. After that, AddParts runs once over scene, prefabs and assets. Two things are missing. First, Lists names the troop stat rows only for TeamMemberUi ("_troopStats") and HYA ("_statCells"). The troop card (OJF, field "SA") and the other stat-row owner (TEF, field "RF") are not listed, so their four rows are never created. Second, the order is fixed: lists are filled before parts are added. A part that AddParts brings in can own a list of its own, and that list is never filled. The entries of such a list can in turn hold parts that AddParts would have supplied.

To fix the first, I add the two owners to Lists with a count of 4, the same as the other stat rows, and update the comment to say where troop stat rows live. To fix the second, I wrap the list-and-tab pass in a local action and run it twice: lists, then parts, then lists again, then parts again. I considered looping until nothing changes. That needs some way to detect change, which neither FillLists nor AddParts reports. The nesting I know of is one level deep: a part holds a list, and the list's entries hold parts. Two rounds cover that without adding machinery.

The second pass walks owners that were already filled, so the passes have to be repeatable. Tabs is already guarded by the empty check on "I". FillLists and AddParts still need a look to confirm they skip work that is already done, rather than appending a second set of entries or duplicating parts. If a deeper nesting turns up later, a third round would be needed. The comment should make that dependency plain.

The test should drive the real flow: from home, tap into the map, pick an interactable province and an unlocked level, open its info, then the team picker, then start the battle. It should flee once through the back button and the confirm popup and land back on the map. It should then fight again, win, reach the results screen and return to the map. It should assert that Thrown is empty, which catches any index into a list that was never filled.